The leaderboard misbehaves in two ways. After it loads through the default path, it is not marked as being in its loaded-rank state. With no entries, the page-bound calculation yields a negative index, so the paging arrows and page handling are wrong. Both states should behave correctly.

In the default branch of the state switch, the code hides m_goLoad, shows m_goUI and calls InitRank, but it never sets m_RankType. Any later logic that checks the rank type probably still sees the previous state, so I set m_RankType to RankType.GetRank there. I still need to check how the other branches and callers read m_RankType, to confirm GetRank is the right value for the default case.

The paging code computes iMin as Mathf.Min(m_iPage + 1, iMaxPage - 1). When iMaxPage comes out as zero, which probably happens when the list is empty and the remainder adjustment doesn't add a page, iMin becomes -1. Then m_iPage == iMin can never match page 0, and the arrow visibility goes wrong. I don't want to change how iMaxPage is derived, because that could affect non-empty lists. Instead I clamp the result with Mathf.Max(..., 0). A test should cover an empty rank list and check that iMin is 0 and the arrows match the single-page state. It should also cover one full page and a partial page, to confirm those cases behave as before.